When an asynchronous continuous single-slot read is started and then stopped right away, the stop request can be lost and the reader keeps repeating the inventory, queuing the same tag over and over. A stop should always end the read, however soon after starting it comes.

Both start paths, with and without AFI, set up the AFI fields and tag type and then launch _AsyncSCReaderMethod on a background thread. The thread sets _continueRead to true itself as the first thing inside its try block. That is a race. If the caller cancels before the new thread is scheduled, the cancel probably clears _continueRead, and then the thread sets it back to true and loops until cancelled again. The flag has to be armed before the thread can run, not by the thread.

So I set _continueRead to true in both start paths, next to the AFI and tag-type fields and before Start, and drop the assignment from the worker. Having the worker check the flag more often would not close the gap, because its own write would still win. I still need to check whether _continueRead needs volatile or a lock so the worker sees the change, and what the stop method writes. A test should start a read, cancel it at once, and confirm the thread exits and stops queuing tags, for both the AFI and non-AFI paths.